This part of PlayerController no longer builds against the current Point3 and Fixed types. The rest of the class has already moved to the shared short member names: Point3 exposes its height as `z`, and percent-style constants come from `FixedConst.cyk`. This file still reads the old height member, calls the old constant helper on `Fixed`, and uses a bitwise XOR on two `Fixed` values in the early sign check. The file should compile again and agree with the sibling partial files. Behaviour must not change, because reach, clamp and timing decisions depend on these expressions.

Most of this partial class handles the vertical component of a Point3 through `.bn`. Examples are `playerPos.bn`, `stats.TrainingVector.bn`, the zeroing of `end`, `start`, `normal` and `Probes[0..1]`, and the `pos.bn` handed to `player.bss`. The sibling partial files already write `candidate.z` and `samplePos.z`, so Point3's height component is probably `z` now, and every `.bn` on a Point3 here is a stale reference. `stats.dec.bn` also appears in a few spots. I can't tell from here what type `dec` is, so I will leave it alone and check its declaration separately instead of renaming it as a side effect.

The second break is the constant helper. The clamp routine and its assertion compute `Fixed.cyb(10700) + Fixed.cyb(335)` and `800 * Fixed.cyb(HalfScale)`. Elsewhere the class builds the same kind of scaled constant with `FixedConst.cyk`, for example `FixedConst.cyk(105)` and `FixedConst.cyk(HalfScale)`, and this file already calls `FixedConst.cyk(105)` once. So I will point these call sites at `FixedConst.cyk`. The one thing I need to confirm is that `cyk` does exactly the conversion `cyb` did. If the scale were different, the thresholds at 10700+335 and the 800 assertion would shift without any error, so I will check its definition before relying on it.

The third break is the early-exit test in the reach check. `Velocity.x ^ (playerPos.x - PosX)` compares the result with `0L` to find out whether the velocity points away from the player. That is a sign-bit trick: two integers XORed together are negative exactly when their signs differ. `Fixed` probably doesn't define `^`, so the expression won't compile. I could rewrite it as two sign comparisons or as a product less than zero. A product can overflow in fixed point, though, and two comparisons change the zero cases. XORing the raw backing values through `.vu` keeps the original bit-level meaning exactly, and comparing against `0L` suggests the raw value is a long anyway.

There is an edge case with zero. If either operand's raw value is zero, the XOR takes the other operand's sign bit. So a stationary car or a player directly in line only triggers the early return when the other value is negative. That matches what the old expression meant, and I want to keep it, not "fix" it. The height comparison on the same line (`>= GetDistanceFromBase(0)`) keeps its direction and bound; only the member name changes.

Some things I'm deliberately not touching. `MathUtil.cwo`, `MathUtil.Max`, `FixedConst.hlc` and `hld` already match the short-name convention, so they stay. The other partial files in this class are changing toward the same names, for instance `Normalize` to `cns`, `Abs` to `cwo`, `Percent`/`FromPercent` to `cyk`, `Assert.Check` to `Assert.dyg`, and `Length` to `cnq`. Once all of them agree, the class should build as a whole. I still need to check the build for any remaining `.bn` on Point3 in files I haven't opened.

For tests, the clamp interpolation between `from` and `to` should give the same `hh` split point and the same `target` fields for a few known inputs, including the cases where `fcm` is -1, and the `>=` assertion thresholds should behave the same. The reach early-exit should return false for velocity pointing away from the player, proceed for velocity pointing toward the player, and keep the zero-operand behaviour described above. One more check: after `ForcedPos` resolution, the position passed to `player.bss` should carry the same height as before.